The launcher sometimes ends the whole program when the user has not closed the main window. This happens under Mono when the window is only hidden to the tray. The program should quit only when the window has really been closed, and otherwise keep running in the tray.

Right now Main subscribes to ServerLauncher's FormClosing to set an Ending flag. ShowWindow calls Application.ExitThread after OtherMethods.ShowDialog returns if that flag is set. FormClosing is the wrong signal. Under Mono, the close box's Application.Exit is taken by the window's own loop. That closes and disposes a visible window but keeps a hidden one, and a hidden window may still raise FormClosing even though it survives. Subscribing at startup also goes through the My.Forms default instance. That probably creates the form early, and it ties the handler to one instance even if the default instance is later recreated.

I'll drop the flag and the handler and check IsDisposed after the dialog returns. I read the backing field My.Forms.m_ServerLauncher rather than the ServerLauncher property. The property getter probably builds a fresh instance when the old one is disposed, so it would never report disposal. The field should be set by the time ShowDialog returns, but that needs a look. A test should check that minimizing hides the window without disposing it, so the tray loop keeps running.